Every integration test suite repeats the same built-in admin first sign-in by hand: log in with the default password, then change it. The copies have drifted, and some never check that the password change succeeded. I want one shared first-sign-in step that every suite uses and that fails loudly when it doesn't work.

Today SignInAdminAsync in the settings tests posts to /auth/login with "admin" and the default "TeldaBex-Change-Me!", then posts to /auth/change-password and calls EnsureSuccessStatusCode. The Ops, CA, protocol, agent, auth and deployment suites each carry their own copy. They are not the same. The CA and auth copies ignore the change-password response, so a broken change would only show up later as a confusing auth failure. Others assert OK or call EnsureSuccessStatusCode. The default password literal is scattered everywhere too.

I'll put a static FirstSignInAsync on ServerStartTests.Server. It takes the client and the new password, logs in, changes the password and asserts HttpStatusCode.OK. Then I replace every copy with a call to it, keeping each suite's own new password. A static helper fits here because the Kestrel-based suites and the WebApplicationFactory suites both use an HttpClient.

The login response still goes unchecked, which is acceptable because a failed login makes the asserted change fail anyway. One behaviour shifts for the settings suite: a non-OK success code would now fail where EnsureSuccessStatusCode passed it. That seems fine, and the password change should return OK.